When a dynamic-response model solved with CalculiX has an initial displacement, the written input file does not reliably carry the value the user entered. A 2 mm initial displacement along X at a cantilever's tip should be written as 0.002 on DOF 1 of each tip node, so the CalculiX run starts from the intended state.

The initial-displacement output for CalculiX needs a look first: where spDisplacement entries in InitialConditions are turned into lines under the *INITIAL CONDITIONS,TYPE=DISPLACEMENT header. The value or its DOF probably goes astray on the way. It may be scaled, zeroed, written in another number format, or mapped to the wrong degree of freedom. If the mapping from direction to DOF uses ChooseAxis with nextAxis 0, its Debug.Assert of 0 < nextAxis would fire. Zero there should just mean the axis itself, so that assertion and its doc comment should allow 0 <= nextAxis. I want the fix to put the entered magnitude, times the direction component, on the matching DOF, with no other transformation.

A test should pin down the exact text. It builds Cantilever(2), sets DynResp3D and CCX, and adds a 0.002 displacement along (1,0,0) on "tip". It writes the file to the temp folder with WriteInp, then asserts the header line and the line nodes(2,1,1) & ",1,0.002". Matching the whole line makes number formatting part of the check, such as "0.002" rather than exponent form or a culture's decimal comma.